The programming set-up time is not applied correctly. The choice in the programming combo (cboProgramovani), which should switch the set-up time from TB to TB2–TB5, only takes effect for the type code "I". That is not the code that identifies optimized CNC drawings. As a result, CNC parts keep the base TB whatever the user picks, and the set-up cost shown is wrong. Both places where tb is worked out need the CNC type to drive the choice.

Today tb starts as k.TB. It is swapped for TB2 through TB5 only when k.typ equals "I" and cboProgramovani.SelectedIndex is 1 to 4. The same nested if/else block appears twice: near the top of the method and again after the TB_dotp accumulation. The else branches bind to the inner index test, so any other type keeps k.TB. The fault is that the compared literal is "I" when the type that carries the optimized-drawing programming times is "CNC". I change the literal in both places and leave the nesting alone. I do not replace the check with an index-only test, because non-CNC types must still keep k.TB. I also refresh the comment above the first block to name "CNC".

Edge cases: SelectedIndex 0, -1 or anything above 4 still keeps k.TB. It is worth checking whether k.typ can differ in case or carry padding; if so, the exact comparison would still miss, and that needs a look at where typ is loaded. I also reword the loop comment, since the tool-cell check is what marks a row as having an operation. A test should pin down that a "CNC" part with index 2 yields TB3, and that the same index on another type yields TB.